Door and window placement are two near-copies of the same routine: projecting the point onto the host wall, refusing points too far away, clamping, resolving the family type, running the transaction with the batch failure handler, and reporting rollbacks. A fix made in one can easily miss the other. I want doors and windows to go through one placement and one type-update path. Windows must still apply the sill height from the command, and the messages, undo names and logs for each kind must keep their current wording. The public `Place` and `Update` calls must stay the same for both.

Today `DoorPlacer.Place` takes the command's position and projects it onto the host wall. It throws if the point is more than 3 ft away and warns if it moved more than 0.1 ft. It then clamps the point, builds the placement point at the wall base and resolves the symbol in `OST_Doors`, defaulting to "Single-Flush : 36\" x 80\"". Inside a transaction with a `BatchFailureHandler` it creates the instance and writes the sync ids through `SharedParameterHelper.WriteOriginAndSyncId`. If Revit does not commit, it throws `TransactionRolledBackException`. `Update` swaps the type when the family type resolves and differs from the current one, then writes the ids. `WindowPlacer` repeats almost all of this with "Window" in the text, `OST_Windows`, "Fixed : 36\" x 48\"" as the default, and a sill height on top.

The real need is drift. The two classes already carry the same 3.0 ft and 0.1 ft thresholds, the same clamp margin and the same rollback handling, each written out by hand. A later change to the failure preprocessing or the projection rules would have to be made twice. The differences are small and easy to list: the noun and title used in messages and undo names, the class name used in log prefixes, the category, the default type, one extra step on the instance, and one extra piece of log detail.

So I am putting those differences in a small internal record nested in `DoorPlacer`. It holds data fields plus two optional delegates: one that finishes the instance and one that returns a log fragment. I am also adding internal `Place` and `Update` overloads that take the record. The public door methods pass a private door instance of it, and `WindowPlacer` keeps its public signatures and just delegates. I considered an abstract base class or a generic helper, but both classes are static, and a record of a few strings and two lambdas carries everything that differs. Keeping the shared code in `DoorPlacer` also means the door path keeps its exact behaviour.

Some details need care. The finish step has to run inside the transaction, after the sync ids and before `Commit`, so a failing sill-height change rolls back with the placement and is reported the same way. It runs in `Update` too, so a window update sets the sill height again. I should check whether the old window update did that; I think it probably did or should. For the log line, the detail delegate returns its text with a trailing ", ". When it is null, interpolation gives an empty string, so the door log stays exactly as it is. The window detail prints the sill height to three decimals, or "family default" when the command has none. The door strings rebuilt from title and noun ("Door command missing position", "Dralelor: Place Door", the "door" fallback id) come out unchanged. One thing needs a check: the window used to compute its Z as level elevation plus the wall base offset. It will now use the door's Z computation, so I need to confirm the two match.

Outside this file, `WindowPlacer` loses its copied body and the unused `Structure` import, and keeps `SetSillHeight`. Callers of either class should need no changes because the public signatures stay the same. The class comment on `DoorPlacer` should point to `WindowPlacer`. I will leave a few comments in `Update` that still say "door" as they are.

Tests should pin down the message texts for both kinds: the missing position message, the distance message, the family-not-found message and the rollback messages. They should also check the transaction names for place and update, that each kind resolves its default type in its own category, that the sill height is applied in both `Place` and `Update` inside the committed transaction, and that the door log line has no stray separator where the detail would go.